VWP2 output connectors (DVI-I, DVI-U, HDBaseT, HDMI 2K and 4K) are registered with their own VWP2-named metadata classes, even though they match the VWP ones. They should use the shared VWP connector metadata, with each class defined only once, so the two products cannot drift apart.

This file declares VWPHDMI2KOutputConnectorMetaData and VWPHDMI4KOutputConnectorMetaData as empty subclasses of HDCPVWPVideoOutputConnectorMetaData. The VWP2 registry maps DVIIOutputConnector, DVIUOutputConnector, HDBaseTOutputConnector, VWP2HDMI2KOutputConnector and VWP2HDMI4KOutputConnector to separate VWP2* metadata types. Those types add nothing beyond what the VWP definitions already describe. I will point the VWP2 registrations at the VWP classes. I will also move the two HDMI metadata classes out of this file, probably into the place where the other shared VWP output connector metadata lives. That keeps one definition of each type instead of two, which would not compile. I could instead keep the VWP2 subclasses as empty aliases, but that just keeps the duplication.

I still need to check that nothing else references the VWP2 DVI, HDBaseT or HDMI metadata types before I drop them. VideoOutputConnector still registers VWP2VideoOutputConnectorMetaData, so that class has to stay declared, now deriving from VWPVideoOutputConnectorMetaData. The HDMI classes need to keep their HDCP base after the move. A test should resolve the metadata for each VWP2 output connector and check that it is the expected VWP type and still carries the HDCP-related access it had before.